The screen mask fade always lasts half a second, whatever fade length the mask frame has been configured with. Fades in and out should follow the configured duration, so that slower or faster transitions behave as set and the end callback fires on time.

Right now the update loop divides the elapsed `time` by a hard-coded 0.5f to get the fade alpha. It also ends the fade once `time` passes 0.5f. The frame already has a `during` value that is clearly meant to be the fade length, but this loop never reads it. Any duration a caller sets is silently ignored. I'm replacing the constant with `during` in both the ramp and the end check. They have to change together. If only one moved, the alpha would reach full or zero at a different moment than `End` fires, and the loop would either hold a finished mask or cut off mid-fade. While I'm there, I'm renaming `num` to `alpha` so the color assignment reads clearly.

Clamping still only needs to happen on the final frame, because only the step that crosses `during` can overshoot. I should still check where `during` is assigned. A zero value would make the first frame divide by zero. The clamp would probably still leave a sane alpha, but the fade would end immediately. A test should set a duration other than 0.5 and check three things: the alpha is about 0.5 at half that time in both directions, `End` is invoked only after `time` exceeds `during`, and the final alpha lands on exactly 0 or 1.